The persistence tests wire up the program's open, parse and convert-to-file-content chains by hand, one step after another. So they test a copy of the flows, not the flows the designer actually runs. If someone reorders, adds or drops a step in ParseFileContentFlow or ConvertToFileContentFlow, the tests still pass against their stale copy. The other test classes that reuse this hand-built opener inherit the same blind spot. The tests should drive the program's own flows wherever that can run on the test thread, so a change to those flows shows up in the tests.

Today the tests open a design file through a nested OpenFlow class. It instantiates OpenLastFileHandler, LoadFile and PrepareNewAppDefinition, then ClearAppDefinition and the seven parse steps, and wires them pin to pin. Run triggers Initialize and asserts a Parsed flag set by the last step. The save test does the same for the content side: it chains ConvertAppSettingsToFileContent, the global-steps converter and the flows converter by hand and writes the result into AppDefinition.Instance.File.Content. A comment in that test names the real ConvertToFileContentFlow chain the wiring is meant to match. That comment is the only link to the real flow, and nothing checks it.

The cause is that these chains are duplicated. ProgramFlows.Run can already drive a real generated flow: it calls BuildInstances, BuildFlows and TriggerIn, then waits for TriggerOut. So I can run ParseFileContentFlow and ConvertToFileContentFlow directly. The open step itself is different. OpenFileFlow ends in presenters after LoadFile and PrepareNewAppDefinition, so it probably cannot run headless. I keep the front of it by hand: OpenLastFileHandler, its two output pins, LoadFile and PrepareNewAppDefinition. Then I continue with the flow that comes after those presenters, ParseFileContentFlow, run through ProgramFlows. I give LoadFile and PrepareNewAppDefinition empty handlers on their output pins, because nothing else listens there. For save, I run ConvertToFileContentFlow for real. I keep SaveFile as a lone step because SaveFileFlow's next step is a message window.

I replace the OpenFlow class with a static Open(lastFileName) that returns true when the new-file template was prepared. That keeps what NewFileRaised told the callers and reads more simply at the call sites. I could keep the class and only swap its internals, but the class no longer holds state worth keeping. The Parsed assertion also goes: ProgramFlows.Run already asserts that TriggerOut arrives within 30 seconds, which covers the same thing for the whole parse flow.

Edge cases. With a missing file, the NewFileOutputPin path has to set the flag and still prepare the template. ParseFileContentFlow then has to parse that template into valid settings; the missing-file test checks that Settings.TextRange is valid. The broken-file test must still record faults without throwing when it goes through the real flow. I need to check that ParseFileContentFlow starts by clearing the app definition the way ClearAppDefinition.All did. If it does not, a reopen in the save test would pile definitions onto the old ones. The Clearers using is no longer needed here.

Other callers have to follow. The map tests call PersistanceTests.OpenFlow(...).Run() and must call PersistanceTests.Open instead. They can also use the real ConvertToAppDefinitionFlow and ConvertToFileContentFlow in place of their own converter helper. The generator tests document their chain in terms of OpenFlow, and that comment needs the new name. ProgramFlows gets a Build method split out of Run for callers that need a built flow without triggering it.

The existing tests stay as the checks. Opening Orders.dalvizo yields no exceptions and the expected file name and code folder. A missing file gives an empty name with non-empty content. A broken file records each fault with its line. Converting, saving and reopening gives a definition whose description equals the opened one. That last round trip is now the main check that the real convert and parse flows stay inverse to each other.